The object array property panel no longer matches the array option types it edits. The shared types now name the "no array" kind None instead of Single. They name the matrix copy orders ColumnsAsFirst and RowsAsFirst instead of Column and Row. The panel still uses the old names, so it does not build against the current model. The panel should work with the current names and behave exactly as before. That means the same ComboBox positions, the same order toggle cycle, the same order picture and labels, and the same rules for active inputs and change detection.

The panel converts ObjectArrayValues into UI state in several places. The kind index getter and setter map kinds to ComboBox positions 0 to 3, with Matrix as the fallback. HasCopiesMode hides the copies controls for the single-object kind. The per-kind change check returns false for that kind. ActiveInputs yields no numeric inputs for Custom or single. The draft-merging logic keeps MatrixProtectSerialText as drafted for Ring and single. Validation accepts the single kind as it is. On the matrix side, OrderText, the order toggle and MakeOrderImage all compare MatrixCopyOrder against the column value.

All of these refer to ObjectArrayKind.Single, MatrixCopyOrder.Column and MatrixCopyOrder.Row. The option types probably now use None, ColumnsAsFirst and RowsAsFirst, so every one of these references breaks. The fix is a straight rename at each use site. Nothing about the panel's semantics is supposed to move.

I could add aliases on the enums so the old names keep compiling, the way BarcodeFormat gains alternative names for the code dialogs. I don't want that here. This panel is the consumer, and aliasing the kind would leave two spellings for the same state in the code that decides visibility and validation. Using the new names directly keeps the panel honest about what the model calls things.

The edge cases are the orderings and the defaults, and I have to keep them intact. The ComboBox comment pins index 0 to the no-array kind, 2 to Ring and 3 to Custom. Everything else, including a null _Options, reads as 1 (Matrix), and the setter only acts for values 0 through 3. The order toggle cycles through four states. When snake mode is on, it turns snake off and flips between ColumnsAsFirst and RowsAsFirst. Otherwise it just turns snake on. In MakeOrderImage, byColumn must stay true only for ColumnsAsFirst, so the column-major path through the 3×2 grid is drawn for it and nothing else. OrderText builds its localization key from "Column" or "Row" plus "Snake" or "Forward". Those key strings must stay as they are even though the enum member names change. Otherwise the text lookups miss. ReadNumber and the input names are untouched.

Outside this file, other consumers of ObjectArrayKind and MatrixCopyOrder probably need the same rename. That includes XAML bindings or converters that reference the members by name, serialization code and the array generation logic, and they still need a look. Persisted options that store enum names as strings could also be affected by the rename, which is worth checking. A comment in the draft-merge code still says "Ring and Single". That is only wording, but I'll note it.

Tests should pin down the behaviour rather than the names. Setting kind index 0 should produce None and HasCopiesMode false. Indexes 2 and 3 should produce Ring and Custom, and any other valid index should produce Matrix. ActiveInputs for None and Custom should be empty. Starting from ColumnsAsFirst forward, pressing the toggle repeatedly should go ColumnsAsFirst snake, RowsAsFirst forward, RowsAsFirst snake, and then back. OrderText should resolve the same localization keys as before. The change check should report false for None regardless of the other fields.